Writing a column's steering with an explicit destination MAC that differs from the currently selected unit goes wrong. The read-back verification and the FIR write both still target the selected unit. Verification then checks the wrong hardware, or fails. The write, its verification and its FIR data should all go to the unit named for the write.

In WriteColumn the destination MAC comes in with the arguments and is used in the progress text. The verification reads do not use it. readHardwareFPData, readHardwareData and readHardwareExtraData take the column byte but no MAC, so they probably read from whatever the selected MAC is. WriteFIRData also reports and probably writes to selectedMAC. With another unit selected, the steering lands on one unit and is checked against a different one, and the FIR goes to the wrong unit as well.

I'll pass destinationMAC into the three read helpers. The status read gets icMAC so its behaviour stays the same. WriteFIRData gets an optional third argument carrying the MAC, falling back to selectedMAC when it is absent. That keeps existing callers that pass only fir and col working, rather than changing every caller or briefly switching the selected unit.

The test creates a second COM object whose icMAC is another unit and writes with SimulatedColumn.Mac. It asserts three things: the result is true, the simulated column's hardware data at 0x20 decodes back to 20 degrees, and its FIR buffer is no longer all zero.